Two doc comments on the enemy fire patterns misdescribe what they do. fire6 is documented as firing a slow shot, and fire22 is described as spreading its clusters 0.4 apart. Anyone tuning bullet patterns from these summaries gets the wrong picture, so both comments should match the code.

The summary on fire6 calls it a single slow shot whose heading is index * 30 degrees and wraps every 12 shots. The heading part holds, but the body fires at the fast speed, so "slow" is wrong. On fire22, "spread 0.4 apart and set 0.4 lower" suggests the gap between the two clusters changes. What it actually does is move each cluster 0.4 outward and 0.4 down from the base two-cluster spread. That is better put as "set 0.4 out and 0.4 lower."

I only correct the wording. The firing code stays as it is, because the behaviour is what's intended and the docs are what drifted. The other fireN summaries in this mediator probably have the same kind of drift, so I'll check them against their bodies. I'll leave the rest of each comment alone, including the index 3 → 90 example and the 12-shot wrap, since they still match. Nothing runtime changes, so no test is needed.